During the post-firmware-upgrade rebuild of an audiology instrument, the code turns on the global HIAInstrumentBuilder.SkipLoadingCreationParametersDuringInstrumentCreation setting and saves its previous value. If building the destination instrument from the read fails, the setting stays on. Every later instrument build in the process then quietly skips loading creation parameters. The saved value should come back whether the build succeeds or throws, so that one failed upgrade cannot affect unrelated builds.

Right now the code saves the previous value of the static HIAInstrumentBuilder.SkipLoadingCreationParametersDuringInstrumentCreation in holdFitInsteadOfSwapFit and sets the flag to true. It then calls AudiologyInstrumentBuilder.CreateInstrumentFromRead with the post-upgrade config and the current instrument cast to EngineeringInstrument. Only after that call returns does it write the saved value back. Any exception from CreateInstrumentFromRead, or from the cast evaluated as its argument, skips the restore. Because the flag is static, the leak reaches every later build, not just this upgrade. The existing comment even admits this.

The fix is the standard one: wrap the build in try/finally and restore the flag in the finally block. I declare destination before the try so the code after it can still use the result. I rethrow nothing by hand; the exception passes through as before, just with the flag restored. I'm not reworking the flag into a scoped or non-static setting. That would touch HIAInstrumentBuilder and its other callers, which still needs a look, and is more than this fix needs. The comment should be updated to describe the new behaviour. A test should make CreateInstrumentFromRead throw, with the flag false beforehand, and check that it is false again afterwards. A second test should check the same on success, and that a flag already true before the call stays true.